When a step in an MGroupAction sequence has no target transform, the group skips that step. However, the skipped step's parameters are not used up. Every later step then reads parameters meant for an earlier step and ends up at the wrong position, scale, color, or timing. A group with a missing target should still run each remaining step with its own parameters, exactly as it would if the missing step had a target.

In doAction, when _ak_transform[_runIndex] is null the method returns false at once. It never touches _vec2Index, _fIndex, _vec3Index, _strIndex or _intIndex. Those cursors walk flat parameter arrays that all steps share, and each action kind reads a fixed number of entries from them. A skipped step therefore leaves the cursors behind, and the next step picks up its predecessor's values. With a null first target and vec2 parameters (9,9) then (1,2), the second step moves to (9,9) instead of (1,2).

My fix is to advance the cursors in the null branch by the amount each kind would normally consume, switching on _ak_kind[_runIndex]. Instant moves and scales take one vec2. Simple moves, scales and shake take one vec2 and one float. Spring, parabola and jump kinds take two vec2 and one float. Rotate, delay, anim and alpha take one to three floats. Color takes floats plus a vec3, spine takes a float and a string, and order takes an int. These counts must match the main switch exactly, so I'll check each case against it before committing. Any kind left out of the new switch will still drift.

I considered restructuring the main switch so it runs even without a target. That would put null checks throughout every branch, so a separate skip table is less invasive. The test should run a group whose first target is null and confirm the next step lands on its own parameter.